Under Mono, after opening a saved map, the first marker appears in the marker panel, but the marker list has no selected row. If I edit that marker's title and click Save Marker, the edit is not stored on the marker that is shown. The form should also mark the map as unsaved only when a marker is actually stored, and the settings-style dialogs should be released once closed.

listBoxUpdateDataSource clears DataSource, refreshes the CurrencyManager for MarkerList, and then rebinds. The problem is the order: it assigns DataSource first and sets DisplayMember and ValueMember afterwards. Under Mono, setting those members after binding resets the list and drops the selection of the first row. The save-marker handler then finds no SelectedItem, or saves against the wrong row. I will set "Title" and "Self" first and assign DataSource last, and extend the doc comment so nobody restores the old order. Calling SetSelected again after binding would also work, but it only hides the cause.

In the save-marker handler, FileModified and the caption update run after the whole if/else, so they fire on any path that reaches them. I am moving them into the branch that actually stores the marker and selects nextIndex. That way, a path that saves nothing does not mark the map dirty. Separately, the Form_ dialog near the categories update is never disposed, so I will call frm.Dispose() after it is used. The same fix is probably needed for the publish and options dialogs elsewhere. A test should open a project holding one marker, change cueTextBox_Title, click toolStripButton_SaveMarker, and assert that no exception is logged and that MarkerList holds only the new title.